The WLAN flexible capture measurement cannot be driven through the measurement presentation host, so its parameter list cannot be exercised in tests. Entering a value in the Parameter List should update the selected row's setting, such as the Power Upper Limit, and this behaviour needs test coverage.

The host's table maps view-container names to measurement factories. It covers WLANEvmMimo, combined WLAN and combined fixed WiMAX, but nothing is registered for "FlexibleCaptureWlanMeasViewContainer". A Session built with that name has no measurement to create. I am adding an entry that builds FlexibleCaptureWlanMeasurement. Once the measurement is hosted, a second problem probably shows up. Its InitializeValueChangedEvents override calls base.InitializeEvents() instead of base.InitializeValueChangedEvents(eventConnectManager). The base class then never connects its value-changed handlers through the manager, so edits made in the parameter list would probably not reach the setting. I am changing that call to forward to the matching base method with the manager. I am not hooking up events separately.

The test opens the ViewDisplay hard key and presses the "Parameter List" soft key. It asserts that the press succeeds, so a missing key fails loudly. It then enters "-5 dBm" and checks that "Power Upper Limit" reads -5.0 to six decimal places. That pins down the unit conversion and that the entry lands on the selected row.